The enemy body script no longer compiles. It imports `Library_SpriteStudio.Control` as a namespace, and it gates its end-of-attack logic on an `EN_TEKI_STATUS` threshold that no longer fits the status enum. It needs to build again. An enemy that dies partway through an attack clip must stay dead: it must not snap back to idle or land its hit.

Right now the script returns the enemy to `IdleAnimeString` and sets `Teki_Status` to IDLE when a SmoothMoves attack clip ends. In the SpriteStudio path, it calls `AtkStart()` when user data `Number == 1` arrives. Both happen only while the status is below `ATK_END`. The comment says the guard exists so an enemy that has moved on, for example by dying, is not revived into idle. The same kind of ordinal cutoff is being moved to `DIE` in the wave, item and player scripts. So the enum's layout probably changed and the old intermediate markers are no longer the right cutoff. `Library_SpriteStudio.Control` is probably a type rather than a namespace, which is why the import has to become `using static`.

I will compare against `EN_TEKI_STATUS.DIE` directly, because death is the case the guard is meant for, rather than against some other intermediate marker. I still need to check the enum ordering so that every post-death state sorts at or above `DIE`. The comment near the idle check still mentions ATK_END and is worth a look. A test should cover two cases: an enemy killed mid-attack never returns to IDLE and never calls `AtkStart`, and a living enemy still goes back to idle after its attack.